Choosing an entry in the header radial menu runs its action while the menu is still up. When that action opens a popup or drop-down (AI model, prompt list, answer mode and others), the menu's own teardown can interfere with it, and the result is unreliable. The "Asked questions" entry also toggles a popup, which is not what the header button itself does. I want every entry, including secondary actions, audio source and copy, to finish the menu first and then act. "Asked questions" should behave exactly like clicking its header button, so the menu and the header feel like one feature.

Right now the list of radial entries is built by a local `addControl` helper that passes the caller's `action` and `secondaryAction` straight into `VelbedexMenuWindow.CreateMenuItem`. The audio source and copy entries are built as `RadialMenuItem` objects by hand and also hold raw lambdas. So whatever the user picks runs at the moment of selection, with the menu window still alive and probably still holding focus or capture. Several of these actions toggle a `Popup.IsOpen` or set `IsDropDownOpen`. Such popups often close again as soon as focus moves or the menu window goes away, and I think that explains the flaky behaviour.

The menu object already has a `Complete` method that takes an action. I expect it closes or finishes the menu and then invokes the callback, which is the ordering I want. I still need to check how it sequences the close against the callback, and whether it defers to the dispatcher. Rather than change each of the roughly dozen call sites, I wrap inside `addControl`, so every control-backed entry passes `() => menu.Complete(action)` into `CreateMenuItem`. The two hand-built entries get the same wrapping in place. I keep it at item construction time and out of `CreateMenuItem`, because that factory is shared and may have callers that don't have this menu instance.

The secondary action needs care. It is optional. If I wrapped it blindly, `CreateMenuItem` would always get a non-null delegate and would probably think a secondary gesture exists for every item. So I wrap it only when it is non-null and pass null through otherwise. For copy, the enabled flag stays `copyMessage != null`, and the wrapped call keeps the `?.Invoke()`, so a disabled item still does nothing if it is triggered. The audio source entry keeps its visibility check and its `true` flag, and only its action runs through `Complete`.

For "Asked questions", toggling `AskedQuestionsPopup` directly does not match the header. I switch the entry to `ToggleAskedQuestionsWindowByHeader`, the path the header button uses, so both routes show the same thing and keep the same state. Because it goes through `addControl`, it also gets the `Complete` wrapping. I should confirm that this method's signature fits the `Action` parameter and that it doesn't depend on sender arguments.

A test should open the radial menu and choose an entry that opens a popup, such as answer mode. It should assert that the menu is finished and that the popup is still open afterwards. It should check that an item with no secondary action still reports none, and that copy with no message under the cursor stays disabled and does nothing. It should also check that "Asked questions" from the menu and from the header button reach the same visible state.